The stock reports in the POS_And_Stock area still reference the old Garletor/Bramevia names: the GarletorUtils namespace, GarletorCache, the BrameviaProduct and BrameviaMonthRates types, and database tables such as GarletorStockSchedule and GarletorStockTake. The shared utilities library and the stock schema now use the Sdl/Sdh naming, so these reports no longer line up with the library or the database. The stock item variance report needs to use the current names throughout, in its code and in its SQL. Its output must not change: the same header, venue line, unit breakdowns, prices and variance costs.

This report builds a stock item variance sheet for one stock-take schedule. It reads the schedule's created, taken and updated timestamps from the stock schedule table. It pulls per-product rows from the stock take table, filtered by ScheduleID. For each product it resolves the product through the cache and converts raw quantities into sales units. It splits each of the available, recorded and balance figures into whole and fractional units with doStockProductFractionUnits. It writes the sell price, the last price and a total variance cost. Every step goes through names from the old utilities library: GarletorUtils, GarletorCache, BrameviaProduct and BrameviaMonthRates. The SQL also hard-codes the old table names GarletorStockSchedule and GarletorStockTake.

The cause is a rename in the shared library and the schema. The namespace is now SdlUtils, the cache is SdlCache, the product and rate types are SdhProduct and SdhMonthRates, and the tables carry an Sdl prefix. Other reports in the same namespace are being moved over together. They reference SdlProducts, SdlGoodsOnHand, SdlStockTake, SdhProducts, SdhProductTypes and SdlUtils.Enums, so this file has to follow or the build breaks. Because the table names are embedded in string literals, the compiler will not catch them. Those are the riskiest part: a missed one only fails when the report runs.

I am doing a straight one-for-one rename rather than adding a compatibility layer. One alternative would be a using-alias, such as aliasing BrameviaProduct to SdhProduct. Another would be leaving the old SQL names and relying on database views or synonyms. Either would keep two vocabularies alive and hide the mismatch. The fully qualified calls to SdlUtils.StockTakeVariance.GetTotalVarianceCost also need the new namespace prefix, not just the using directive. Both overloads need it: the one taking a storage area id from pdr[8], and the one taking an explicit cost from pdr[6].

The logic must stay exactly as it is. That covers the three fraction-unit calls, the zero-variance skip when mInclZeroVariances is false and both pBalanceUnits and pDmlUnits are zero, and the fallback to GetProductCurrentCostPrice when the stored unit cost is not positive. It also covers the "Stock Item List_" header suffix, which appears only when pStorageAreaID is greater than zero. I am only touching identifiers, so column order and the CASE expression that picks VarianceCost over CostPrice stay the same.

Beyond this file, other reports in POS_And_Stock with the same pattern need the same treatment. That includes the variance, stock-on-hand and goods-received queries. I should search the whole project for any remaining "Garletor" or "Bramevia" text, including text inside SQL strings, because a leftover table name will compile and then fail at runtime. I also need to confirm that SdlCache exposes the same members this file uses: GetStorageAreaName, ActiveVenue, GetProduct, doStockProductFractionUnits and GetProductMeasurementString. SdhProduct must likewise still provide GetProductLastPrice and GetProductCurrentCostPrice with matching signatures.

For testing, I would run the report against a schedule with known stock take rows. The header should include the storage area name when one is selected. The schedule dates should load from the renamed table. The available, recorded and balance columns should still show whole units plus fractional units with measurement strings. Rows with zero variance should drop out when the option is off. Variance cost should follow both paths: the path where both VarianceCost and CostPrice are null, which uses the storage area, and the explicit-cost path. A search check for the old prefixes in SQL literals would guard against regressions.